When enabling the UDP stream interface fails while a local tagger device is being created, the exception escapes but the freshly opened tagger is never released. The device handle leaks and can block later attempts to open it. A failed setup should leave nothing open.

The factory creates a tagger and, when a link is configured, logs the addresses and MTU and calls xtra_enableStreamInterfaceUDP before returning the tagger. If that call throws, the exception propagates to the caller, but the caller never receives the tagger. Nothing else holds a reference to it, so nobody can release it. The hardware connection probably stays claimed until the process ends. I'll wrap only the enable call and, on any exception, dispose the tagger and rethrow with a bare throw so the original stack trace survives.

Here the tagger is released through Dispose. The other flavor uses TimeTagger.TT.freeTimeTagger, so that one needs the same catch-and-release using its own mechanism. I'm not using a using block, because on success ownership has to pass to the caller. A test should make the enable call throw and assert that the same exception reaches the caller and that the tagger was disposed exactly once. A second check should confirm that the success path returns an undisposed tagger.